For the one-shot damage trap, the damage window always ends DamEnd seconds after Play, whatever DamStart is. When a trap is configured with a nonzero DamStart, its window shrinks or vanishes. DamEnd should mean the window's length measured from DamStart, so a delayed trap still stays active for its full duration.

Right now Play parses OtherParam into mParam, records LastAttackTime, and schedules a Delay that sets Enable to false after DamEnd seconds. The comment says both values count from Play, so the window runs from DamStart to DamEnd. With the defaults of 0 and 0.5 that works. But any trap with DamStart set close to or past DamEnd gets a tiny window or none at all. That is the bug. The intended meaning is that DamEnd is a duration relative to DamStart.

I'll make the disable delay DamStart + DamEnd and reword the comment to match. The other option is to leave the delay alone and ask designers to write absolute end times. That keeps the error-prone configuration, so I prefer the sum. The defaults still give a 0 to 0.5 s window. I still need to check existing trap configs, because any that were tuned assuming absolute DamEnd will now stay active longer. A test should pin down that with DamStart 1 and DamEnd 0.5, Enable goes false at 1.5 s, not 0.5 s.